The ClientCmd command classes and the Fight.CheckUseCard checks are full of throwaway booleans: a condition goes into a variable named flag, flag2 or flag3, and the next line tests that variable. This hides the real condition and slows down review. Each test should state its condition directly, with behaviour left exactly as it is.

In this command file every branch reads a condition through a temporary local. One tests the loop index (i == 0), so only the first building gets CreateBuildingWithCamrea. One checks that the FightPlayerModel for CommandData.SeatId is not null before using its colourful name as a "name:" prefix. One checks that the dictionary lacks a building id before adding it with a count of 1. One compares num2 against dictionary.Count to decide whether to append a comma. Each flag is written once and read once, on the very next line. Putting the expression straight into the if therefore cannot change what is evaluated or the order it happens in. None of the conditions has side effects.

I am not restructuring anything else. The dictionary counting and the string building stay as they are, because folding the flags in is the whole job and a larger rewrite would make review harder. The same pattern appears in the sibling command files and in the CheckUseCard classes. There the flag declared before "int result;" also has to go, and the order of the buff checks must stay as it is. Existing behaviour is the test: the same log text, including the comma placement and the null-model case, and the same Check return codes.